The Hough line-detection parameter base no longer compiles against the shared parameter catalog type. Its catalog entries still use the old data-type names for floating-point and integer values and the old position argument, and the catalog type now uses different names for these. Every Hough-based step depends on these five shared entries, so they have to build again and describe the same settings as before. Hough parameter sets also need to be usable through the common Hough-lines parameter interface, so code that only needs line-detection settings can work with any of them.

HoughVisionProcessParametersBase keeps the five shared line-detection settings at the front of a step's value list: rho resolution, theta resolution, intersections threshold, minimum line length and maximum gap between lines. ParameterCatalogBase describes them with DataType.Float for the two resolutions, DataType.Int for the other three, and a positionREMOVE argument. The rewritten ParameterBase constructor takes a position argument instead. The sibling catalogs in this rename use DataType.Double, Int32 and Boolean, so the Float and Int names probably no longer exist on DataType. Either way these five entries won't build until they change.

I'll make the smallest change that restores the build. Float becomes Double, Int becomes Int32, and positionREMOVE becomes position, using the same Position constants as now. Names, defaults, minValue and maxValue all stay as they are. I could add a shim or keep an old overload on ParameterBase. That would leave two vocabularies in use, though, and the other catalogs are already moving in this direction. Double also fits the existing RhoResolutionDefaultValue and ThetaResolutionDefaultValue, which are double constants.

I'm also declaring that the base class implements Interfaces.IHoughLinesParameters. The interface members still need a check, probably accessors for these five values. If the base doesn't already expose them with matching names and types, I'll have to add them, or derived classes will fail to compile. Derived parameter sets append their entries after BaseMaxPosition, so the positions of these five must not move. They don't, because the constants stay as they are.

The type change matters more than it looks. Code that reads values by DataType, such as validation, editors or serialization, may treat Double and Int32 differently from the old names. That code still needs a look. Tests should check that ParameterCatalogBase has the five entries with the expected names, positions, data types and limits. They should also check that a concrete derived parameter set can be used as IHoughLinesParameters and returns its stored values.